Under Mono, the wizard's tab pages reset themselves while the user is working in them. Clicking anywhere inside an already-selected page, such as a list, a label or a text box, runs that page's setup again. Lists get repopulated, the port list gets refreshed, text fields get reloaded, and in-progress edits or selections are lost. On the Mapping page, simply clicking a channel or display label also starts a drag immediately, so ordinary clicks become accidental drags. Each page should be set up once each time it is selected. On the Mapping page, a drag should begin only when the mouse actually moves.

Every wizard page does its setup in a TabPage Enter handler. These include tabPageComms_Enter, tabPageVideo_Enter, tabPageMapping_Enter, tabPageCrop_Enter, tabPageBezel_Enter, tabPageBlendWidth_Enter and the four adjustment pages that call enterAdjustment. The handlers clear and refill list boxes, reset scroll bar ranges, rewrite text boxes with the current bezel or blend values, and so on. On .NET, Enter fires once when focus moves into the page. Mono raises the page's Enter again whenever focus moves between controls inside it. The result is that a click in listBoxScalers, for example, throws away the list and rebuilds it, and the Bezel and Blend pages overwrite what the user just typed.

I don't want to move the setup to a different event or rely on Mono's focus behaviour changing. What I want is a single point that knows when a page has really been selected. The Selecting handler already decides whether a tab change is allowed, through e.Cancel for stage and page checks. If the change goes through, that is exactly when the next Enter should count. I'll add a TabPage field, entered, and clear it in the Selecting handler when the switch is not cancelled. A small firstEnter(page) helper returns false if entered is already that page. Otherwise it records the page and returns true. Each Enter handler then returns early when firstEnter is false. A cancelled selection leaves entered alone, so staying on the current page doesn't trigger a re-setup. Passing the page explicitly, rather than using sender, keeps the helper correct even where a handler is invoked with some other sender.

There are edge cases to think through. The first page shown at startup has entered null, so its first Enter runs setup as it should. Moving to another page and back clears the field in Selecting, so the returning page sets up again, which is the desired "once per selection". If Selecting ever fires without a following Enter, for example a programmatic SelectedIndex change, the next Enter still runs because the field was cleared. Re-selecting the currently selected tab probably doesn't raise Selecting at all, so nothing changes there; that still needs a look on Mono. I'll check that any place that calls an Enter handler directly to force a refresh isn't silently suppressed by the guard.

The Mapping page has a second symptom. listBoxChannels_MouseDown records dragChannel, and labelElement_MouseDown records dragElement. The MouseMove handlers then call DoDragDrop on the first move event with the left button held. Mono delivers a MouseMove right after the press, or after sub-pixel jitter, so a plain click starts a drag. That hides the click's normal effect and makes the Enter re-fire problem worse.

The standard remedy is the system drag rectangle. On mouse down I'll store a Rectangle of SystemInformation.DragSize centred on the press point, in a shared dragBox field, from a startDrag helper used by both MouseDown handlers. Each MouseMove condition then additionally requires !dragBox.Contains(e.Location). The list box and the labels are separate controls, but the stored box and the move location are both in the coordinates of the control that was pressed, since MouseMove goes to the control that captured the press. Keeping one field is therefore fine.

For testing, under Mono I would select each page, click several controls inside it, and confirm that lists, selections and typed values survive. Then I'd leave the page and return, and confirm that setup runs again with fresh data. I'd also confirm that a cancelled tab switch doesn't reset the current page. On Mapping, a stationary click must not start a drag, while moving beyond the drag size must. Both checks should also pass on .NET, where behaviour should be unchanged.